The helper that collects a container's child components is being reworked so that it no longer has to return a plain array. The side bar's sizing code must still compile against it and give every top and bottom bar button the same square preferred size.

Right now SetBarAndContentSize stores the result of GetComponentsInChildrenOnly<LayoutElement>() in variables typed explicitly as LayoutElement[]. It does this for both _topButtonContainer and _bottomButtonContainer. It then only iterates them with foreach, setting preferredHeight and preferredWidth to barButWidth.y. Once the helper's return type changes, probably to a list or some other enumerable, those explicit array declarations stop compiling, even though nothing here needs array semantics. Declaring the locals with var lets the caller take whatever collection the helper returns, and foreach handles it the same way. I could append a conversion back to an array instead, but that adds a copy and works against the reason for changing the helper.

If the new return is lazily evaluated, each collection is enumerated only once here, so that is fine. Other callers of GetComponentsInChildrenOnly still need checking for indexing or .Length use. A test should confirm that every child LayoutElement under both containers ends up with preferredHeight and preferredWidth equal to barButWidth.y. It should also confirm that the _rect width becomes barButWidth.x and that any LayoutElement on the container itself is left untouched.